Two audio bugs need fixing. First, restarting background music while a fade-out is in progress gets the new music killed when the old fade's timer ends. Second, with bullet sounds enabled, stopping a gun sound leaves the playing sound running. Both should stop correctly.

Today FadeAndStop fades to zero, sets mFadeAndStopping, and schedules a delayed call that runs mInst.Stop() after the duration. The lambda reads the mInst field when it fires, not when it is scheduled. If Start runs in the meantime, it calls Stop and plays again, so mInst probably points at the new instance. When the timer fires, it stops the fresh music. Start also never clears mFadeAndStopping. I capture the current instance in a local before scheduling, and I reset mFadeAndStopping to false in Start. The callback then stops only the captured instance, and only if the fade is still pending. I could try cancelling the delayed call instead, but DelayedCall may not hand back a handle, so a guard flag is simpler.

In the asset's Stop, StopAllOfSound uses Sound.name. When bullet sounds are on, the played group is probably named differently. I switch it to GetSoundName(), which should match what Play uses; I still need to check that. The test should cover two things. For the music, start, fade, restart halfway, and run past the original duration, then assert the music is still playing and no longer fading. For the gun sound, with UseBulletSound on, play then stop, and assert the instance has stopped.